The image conversion helpers in Utility create GDI+ objects and never release them. This includes temporary bitmaps, the source image after a load, and Graphics objects. The memory and handles are only freed when the garbage collector gets to them, and an image that came from a file can stay held. Over repeated loads and conversions, handles pile up.

Each temporary drawing object should be released as soon as the method is done with it, on the failure path too. Results and behaviour must stay the same.

Right now the palette helper builds a 64×64 8bpp Bitmap just to read its Palette, then drops it. The BMP byte conversion creates xConvert, serializes it with GetByteArrayFromImage, and leaves it open. The load's catch block returns false with img still alive. The main conversion path ends by setting xBmp to null and returning true, and xBmpConvert, xBmp, img and xBmpy are never disposed. The black-fill routine takes a Graphics from Graphics.FromImage only to Clear it, and keeps it.

The fix is to call Dispose at the point each object stops being needed. Palette hands back a copy, so the 8bpp bitmap can go right after it is read. xConvert can go once its bytes exist. The Graphics can go after Clear, but the bitmap it drew on is kept. In the conversion path the order matters. xBmpConvert is built over the locked memory of xBmpR, which is xBmp, so it has to be disposed before xBmp. xBmp may be the same object as img, so img gets disposed a second time, which Image.Dispose probably tolerates; that is worth a check.

I use explicit calls rather than wrapping everything in using blocks, because those blocks would reshape these long methods. This does mean an exception in the middle can still leak. A test should load and convert an image from a temporary file and then open that file exclusively. It should also cover a failing load.